After a view model is closed, it stays registered with the calculation service, so it can keep getting calculation updates and is not released. Also, for the HSCB cases such as Zuggurt_mit_Winkelstahl, the position's result from before a new calculation is not kept.

The cleanup method returns early in design mode. Otherwise it only detaches the view model from ViewController. CalculationService probably still holds a reference to it, so a closed view model can go on reacting to calculation events and stay in memory. The two other view models have the same gap. I'll add a detach from CalculationService in all three, placed after the ViewController detach. The service's method is the lowercase detach. I'll guard it against a null service the same way each file already guards ViewController.

In the result handling, the branch for Befestigung_an_frei_benutzerdefiniertem_Träger and Zuggurt_mit_Winkelstahl copies SuitableResults into ResultsListe. It never records originalRes, so that field probably holds a stale value from an earlier run. I'll set originalRes from Position.ResultsHSCB in that branch, right after copying ResultsListe. That happens before the failed/empty check, so both paths see it. Tests should check two things. First, a cleaned-up view model no longer reacts to service notifications. Second, originalRes equals the position's result from before the calculation.